The activation dialog's warning tooltip for an invalid license number or activation code still gets its error detail from the old licensing utility. The rest of the licensing controllers now take module and error information from a single licensing configuration, and the dialog should use that same source so its wording matches.

When validation fails, the dialog sets a Warning32 image and a tooltip that reads "Invalid License Number and/or Activation Code." followed by a detail string. Today that detail comes from Teldera.UI.Licensing.Utility.ObtainLicenseError, called with the license cast to the library's License type. The module controller is moving off LicensingHelper. It now reads module infos from LicensingConfiguration.Modules and builds its log message with LicensingConfiguration.GetErrorMessage. Keeping a second lookup here would let the dialog and the log describe the same failure differently, and it leaves a dependency on the old utility.

I'll call LicensingConfiguration.GetErrorMessage with the same `as` cast. As the existing comment says, the detail is looked up only for this library's License type, so for any other IClientLicense the cast gives null. Whether GetErrorMessage handles null cleanly still needs a look. The controller uses a hard cast, so it doesn't answer that question. A test should check the tooltip text for an invalid license of both kinds, and the remaining callers of ObtainLicenseError need a check.